The mission reward loops in the Stage code cast each element back to its own type when reading from strongly typed lists, for example `(MasterDailyMission.DailyMission)masterDailyMission[j]`, even though the lists are declared as `List<MasterDailyMission.DailyMission>` and similar. These casts do nothing, trigger redundant-cast warnings, and make readers wonder whether the lists hold some looser element type. Please remove this noise from the daily, weekly and limited mission reward-icon and texture-loading loops. Behaviour must not change: the same reward types and IDs must still be passed along.

In each of the daily, weekly and limited mission branches, a loop walks a list of master mission rows. For every row it reads `rewardType` and `rewardId` and passes them, cast to int, either to `AddRewardIconList` or to `ItemTextureLoad`. In the texture-loading part the lists are plainly declared as `List<MasterDailyMission.DailyMission>`, `List<MasterWeeklyMission.WeeklyMission>` and `List<MasterLimitedMission.LimitedMission>`, filled by `GetListWithDailyMissionId`, `GetListWithWeeklyMissionId` and `GetListWithLimitedMissionId`. Still, every element access is wrapped in an explicit cast to the same element type. That cast is an identity conversion. It adds nothing at runtime, and it hints that the collection might be something like an `ArrayList`, which it is not.

The cause is probably history: these lists were once untyped, or the code was copied from a place where they were. The fix is to assign the indexer result directly to the typed local. I keep the explicit local type rather than switching to `var`, because the surrounding code names its types this way. I also leave the `(int)` casts on `rewardType` and `rewardId` alone. Those are real conversions, probably from enums or other numeric types, and the callees expect ints.

There is one thing to check first. In the reward-icon section, near the top, the declarations of `masterDailyMission`, `masterWeeklyMission` and `masterLimitedMission` are not inside the loops I am editing. I need to confirm that they are also the generic lists returned by the same getters. If any of them were declared as a non-generic collection or as an interface returning `object`, dropping the cast would fail to compile. So I will look at those declarations before touching that section. If they do turn out to be untyped, the right fix is to type the declaration, not to keep the cast. Nothing else needs to change for this cleanup.

Since the change is behaviour-neutral, the main check is that the project compiles and the redundant-cast warnings go away. A useful regression test would build a mission with several reward rows of mixed `rewardType` and `rewardId`. It would then assert that `AddRewardIconList` and `ItemTextureLoad` receive exactly the same pairs, in the same order, for all three mission kinds.